SetDate does not accept a date in the same form GetDate returns ("dd/MM/yyyy HH:mm"). It reads the attribute in the current culture, so day and month can be swapped or the text rejected. The extended datalog reader also misses a last packet that arrives cut short. Both should work correctly: the GetDate form sets the right date, and a short last packet is reported as COM_InvalidBufferSize response.

SetDate hands the Date attribute straight to DateTime.Parse, which reads it in the current culture. Under a month-first culture, "07/03/2025 03:04" becomes July 3 instead of 7 March, and text the culture cannot read throws. Since GetDate returns "dd/MM/yyyy HH:mm", a value read back and sent again should round-trip. I will try an exact parse in that format first and fall back to DateTime.Parse for anything else, so callers that send other forms keep working. Missing or empty text still means the current local time. One limit: with a null provider, the "/" in the format is probably the culture's date separator, so that needs a look.

In both extended datalog loops, the size check compares NbRecordInPacket times the record width, plus 14, against the whole buffer length. That is only right for the first packet. For later packets, a short tail passes the check and the later Substring calls probably throw. The check should measure from curThermIdx, after the header is skipped. The fake devices need a way to cut their last packet short. Tests should cover both the WaveTherm and PT paths, and the 120-from-10 and 41-from-0 requests, and expect the "response" error rather than an exception. They should also pin the SetDate round-trip to 2025-03-07 03:04.